The scene builders fetch the shared Inspector data asset over and over while building a scene. The Game scene asks for it in the manager setup, the workspace menu, the crypto panel and the stock panel, and NewGame asks twice. That repeats work, and nothing guarantees that every part of a scene is wired to the same data object. Each scene should fetch the data once and give that one object to every part that needs it: the GameManager, the workspace menu, and the crypto and stock panels. The scenes should look and behave as they do now.

Today each scene method starts with MainCamera() and then Manager(). Inside Manager, the Kit helper calls Data() to get the Inspector, copies WorkSpaces, coins and companies onto a new GameManager, and returns that manager. None of the callers I am touching use the return value. In the Game scene, WorkSpaceObjects then calls Data().WorkSpaces, CryptoObjects calls Data().coins, and StockObjects calls Data().companies. NewGame calls Data() again for prompts. So building one scene calls Data() as many as four times.

What Data() does needs a look, but it probably loads or finds the Inspector asset each time. Repeating that is wasted work. It also hides a dependency, because each helper reaches out for global state. If Data() ever returned a different object, the manager and the menus could end up wired to different arrays without anyone noticing. The simpler model is that each scene has exactly one data object and the helpers take what they need as parameters.

Caching the result of Data() in a static would also cut the repeated calls. I would rather not, because it keeps the hidden dependency and adds state that lasts between editor runs of the scene builders. Instead, Manager will take the Inspector as a parameter and return void, since nobody uses the returned GameManager. Game and NewGame will store Data() in a local and pass it to Manager. LoadGame only needs it for the manager, so it can call Manager(Data()) inline. Before dropping the return value, I still need to check the rest of the project for any other caller of Manager that uses it.

In the Game scene, each helper gets the narrowest thing it needs. WorkSpaceObjects takes the WorkSpaceSO array, and CryptoObjects and StockObjects take their CryptoCoin and StockCompany arrays. InvestObjects takes the whole Inspector, since it passes coins to one panel and companies to the other. NewGame reads prompts from its local instead of calling Data() again. The edge cases stay as they are now. CryptoObjects still builds exactly 4 entries and indexes coins up to that bound, and StockObjects still sizes its arrays from companies.Length. If the data held fewer than 4 coins, CryptoObjects would fail the same way it does today, which is outside this task.

For tests, the scenes should come out unchanged, and the existing play-through tests in StartTests should show that. I also want to drop the explicit SaveManager.saveInstance.SaveGame() call in the start test and let the "Exit and Save" click do the saving. That way the test covers the real save path through the built scene rather than a direct call. What the test should pin down is that the manager and the workspace, crypto and stock UIs see the same data, and that the game still saves and reloads through the menu.